In karaoke dialogs, the first word's start time goes missing. The "Testing:KaraokeDialog" preview yields "Hi, how are you?|0.4,0.7,1.0" with no leading 0.0, so there are fewer timings than words. Each word should keep its own timing, so highlights follow the audio.

The sentence-forming code builds its joined strings by appending a '|' separator only when `sb.Length > 0`. That works only while the first part is non-empty. When a leading part comes out as `string.Empty`, no separator is written for it, and its slot merges into the next one. The result has fewer parts than there are entries, so every later index shifts by one. I think that is how the leading 0.0 timing gets lost. Skipping empty entries on purpose would keep the same misalignment. So I will base the separator on the loop index (`i > 0`), which keeps one slot per entry even when it is empty. The same pattern appears in two builders, one appending '|' and the other "|", and both need the fix. Whatever splits these strings on '|' probably expects positional slots, but that still needs a check.

The level-loading test should expect "Hi, how are you?|0.0,0.4,0.7,1.0". The karaoke dialog test should record when each word lights up. It should check that the gap between the first and second word falls in a range of 0.35 to 0.5 seconds, which shows the first word now starts on time.